The 94x filings that the Form 94x service does not take (periods before 2011, a 941 with Schedule R) should come out exactly as intDLLCreator builds them. Today they go through a separate hand-written native call, so their output and progress reporting can drift.

Right now _94xCreator.Build calls InternalDll().ProduceMM itself. It passes its own fixed arguments, the first EFileOptions entry's SpecID, the output directory and a "log.tmp" log name, and it passes null where the engine takes its last argument. It never uses the callback it receives. The doc comment says these filings are built "as intDLLCreator's plain build does", but the code only copies one call. Anything intDLLCreator does beyond that, or any later change to its arguments, is probably missed here. The callback is silently dropped as well.

A simple fix is to hand fiToBuild, the callback and the out parameter straight to a new intDLLCreator's Build, and reword the comment to match. I prefer this to keeping a copy of the ProduceMM arguments in sync by hand, because then there is one build path. Edge cases, such as filings with no EFileOptions, then behave however intDLLCreator handles them. That is worth checking. A test should build a pre-2011 941 and a 941 with Schedule R through _94xCreator and check that the output file matches intDLLCreator's and that the callback is reached the same way.